The command definitions name the input control type of each item in several different ways. XCopy reaches through MyCommandItem.InputControlTypes, the FSUtil 8dot3name modules use an ICT alias, and NFSShare uses InputControlTypeSTRUCT. Even the member spellings differ: Textbox and TextBox, CheckboxTextbox and CheckBoxWithEditableText. Every module should name the same kind of control the same way, so that a reader or a new command author has one vocabulary to learn. The XCopy definitions should follow that convention, and every item should keep the control it shows today.

XCopy builds its item list one With block at a time, and each block sets InputControlType from MyCommandItem.InputControlTypes. Source, Destination and /exclude: use Textbox. The /d item is the only one that pairs a checkbox with a text field, and it uses CheckboxTextbox. Every remaining switch, from /a and /m through /j, uses Checkbox. The other fields in those blocks stay as they are: ExclusiveList pairs, AutoQuote, the group background colours, ConcatenateTextValueToPrevText and SyntaxPosition from helpIndex.

The trouble is not behaviour but naming. The same three concepts have at least three spellings across the command modules: MyCommandItem.InputControlTypes here, ICT in the FSUtil 8dot3name Scan and Strip modules, and InputControlTypeSTRUCT in NFSShare. Each has its own member names. Those modules are moving to InputControlTypeEnum with the members TextBox, CheckBox, TextAndCheckBox and ComboBox. XCopy has to move with them, or it is left holding the one remaining old spelling, and the old type probably cannot be retired while XCopy still uses it.

I will write the name out in full as Declarations.InputControlTypeEnum instead of relying on a bare InputControlTypeEnum the way the FSUtil and NFSShare modules do. The unqualified form would probably resolve just as well. The qualified form keeps XCopy free of any clash with a similarly named member reachable through MyCommandItem, and it matches the way the old name was qualified. An Imports statement or a short alias would also work. An alias, though, is exactly what ICT was, and that is what this cleanup is removing, so I will not add another.

The mapping has to be exact. Textbox becomes TextBox and Checkbox becomes CheckBox. CheckboxTextbox becomes TextAndCheckBox, which is also where NFSShare's CheckBoxWithEditableText lands, so the /d item keeps its checkbox together with the ":" TextboxOnlySwitch text field. The risky cases are the three text items and /d, because mapping one of them to CheckBox would still compile while silently dropping its text field. I also need to check whether anything stores or compares the numeric value of InputControlType, for example saved settings or a Select Case on integers. If the new enum orders its members differently from MyCommandItem.InputControlTypes, old stored values could map to the wrong control.

Beyond this module, every other command definition still using MyCommandItem.InputControlTypes, ICT or InputControlTypeSTRUCT needs the same treatment before any of the old types can be deleted. The rendering code that switches on InputControlType probably needs updating to the new members as well. The FSUtil modules also move from globalSyntaxPositioN_ to globalNextSyntaxPosition_. XCopy takes its positions from helpIndex, so that rename does not reach these blocks, but I should search the project for remaining uses.

A test should build the XCopy item list and assert each item's InputControlType. Source, Destination and /exclude: should be TextBox, /d should be TextAndCheckBox, and every other switch should be CheckBox. The item count should be unchanged, and the mutual ExclusiveList pairs /a–/m, /s–/e and /y–/-y should still read "/m-", "/a-", "/e-", "/s-", "/-y-" and "/y-". A rendered-form check that /d still shows both a checkbox and a text box would catch a wrong mapping that compiles cleanly.